The network connection class loses packets. When one read from the socket holds two frames, only the first is handled and the second is thrown away. When a frame arrives split over two reads, the first half is dropped, so that frame is never handled. Under load this means missing version replies, alias confirmations and serial data. I want every complete frame that arrives to be handled, whatever way TCP splits or joins the data. The connection should also use the same packet and com port types as the rest of the code.

Right now NFOConnection derives from NFOComPort and builds every outgoing and incoming frame with NFOPacket. Its ConnectionReader_DoWork loop creates a new List<byte> target on each pass. It copies the bytes just read into that list and checks NFOPacket.PacketReady once. If that check passes, it builds one packet and dispatches it on MessageType. Any bytes after that first frame are lost when the next pass starts with an empty list. A frame that is still incomplete at the end of a read is lost the same way.

The cause is that the buffer lives for only one read and is drained only once. TCP keeps no message boundaries, so one frame per read is never guaranteed. The packet class already works like a stream parser. Its constructor takes a List<byte>, finds the first DLE ETX, and removes everything up to and including it from the caller's list, leaving the rest for the next call. The reader just doesn't make use of this. So I'll create target once, before the while (!disconnect) loop. I'll also turn the single if around PacketReady into a while, so every frame already in the buffer is taken out before the next socket read.

I'm moving to TORLERIOPacket and TORLERIOComPort and not repairing NFOPacket because the shared packet class is where the framing work is being done. It now treats a doubled DLE as data and does not end the frame on it, both in its frame scan and in its ready check. It also takes NFOMessageTypes in its constructor and MessageType, so the calls here that build packets for MSG_NFO_SERIALDATA, MSG_NFO_GETVERSION, MSG_NFO_SETALIAS and the MSG_NFO_APPLVALID reply keep their enum values unchanged. The packetbuffer list and the handler that reads packetbuffer[0] move to the same type. The UI code that tests `is NFOConnection` and `is TORLERIOComPort` together needs the new base class for that check to make sense.

The while loop ends only because each constructor call shrinks target. I still need to check that the constructor's error path, the one that resets payload and sets MSG_NFO_DISCOVER, also removes the bad bytes. If it doesn't, a frame that PacketReady accepts but parsing rejects would make the loop spin forever. Since the list now lives across reads, I should also look at whether junk before an STX can pile up, and whether target should be cleared on reconnect. The current_messageid update still runs once per parsed packet, which is now correct when several frames arrive together.

Tests should cover these cases:
- Two complete frames in one read both reach the switch, in order.
- A frame split across two reads is handled once, after the second read.
- A frame whose payload holds a doubled DLE followed by ETX bytes is not cut short.
- A trailing partial frame stays in target and is not dispatched until the rest arrives.